When a scatter chart's average points sit above the Y-axis maximum, drawing the graph overwrites them with the maximum. Their tooltips and every later draw then show the cap, not the value that was added. Averages should keep their real values in hovers and redraws, while the line is still drawn pinned to the top of the chart.

In the average-line loop of Thermo_ScatterAVGChart, when both AVGPoint(i) and AVGPoint(i + 1) are positive, the code caps each one at Yscale_Max by writing straight back into AVGPoint before passing them to YAxisPoint for DrawLine. AVGPoint is probably also what the tooltips read from. So after one DrawGraph, an average of 135 or 140 is stored as the axis maximum for good, and the data is lost. I only need the clamp for geometry. I'll use Math.Min(AVGPoint(i), Yscale_Max) inline for each end of the line and leave the list alone. Making a clamped copy of the list would work too, but it is more code for the same result.

The test adds two ordinary points and averages of 135 and 140, presumably above the default maximum, then draws the chart. It hovers near the top at x 150 and x 350 and expects "135" and "140". That shows both the first and the second end of a segment keep their own values. The hover positions rely on how the existing layout places those points, which I still need to confirm.